The Octans NMEA sentence parsers read numeric fields with the machine's current culture. On a system whose locale uses a comma as the decimal separator, values like "1.25" in the PHROT rotation-rate fields (and the similar fields in the other Octans sentences) are misread or dropped. Parsing should follow the NMEA wire format and give the same values on every locale.

PhrotDataSentence splits the sentence and, for each non-empty RollSpeed, PitchSpeed and HeadingSpeed field, calls Double.TryParse with no format provider. That means the current thread culture decides what "." and "," mean. NMEA always sends a period as the decimal point. So under a comma-decimal culture the period is probably taken as a group separator, giving a value that is wrong by orders of magnitude, or the parse fails and the property is silently left unset. Nothing throws, so the error is easy to miss. The fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the one-argument overload, so only the culture changes. I prefer that to changing the thread culture globally, because this parser shouldn't depend on or alter application-wide state. The sign flip on PitchSpeed and the unit conversion via AngularVelocity.FromDegreesPerSecond stay as they are.

The same pattern appears in the sentences that parse surge/sway/heave, their speeds, and pitch/roll, so they all need the same treatment in this pass. A test should parse a PHROT sentence with fractional and negative values while the current culture is set to something like de-DE. It should assert the exact degrees-per-second values, including the negated pitch rate. It should also check that empty fields still leave their properties unset.